The character detail test setup still has a special case that, when a resource list is used, attaches a new left-side spine loader directly onto the art holder. That workaround should no longer be needed. The setup should wire up only the avatar and job status parts, the same way for every case, so the test reflects how the screen is really built.

Right now, in the setup callback, I find CharacterDetailController and set uiAvatarSpine from AvatarPrefab(). Then, only when withResourceList is true, I add a CharacterSpineLParts component onto the characterSpineShaderView's own GameObject and assign it as characterSpineL. The comment says the art holder itself clears its children (earlier models) when shown. Since the other changes probably make the art loading handle its own setup and cleanup, this injection is redundant. Worse, it may collide with a loader the view already has, or with how clearing now works. So I drop the whole conditional block and leave the jobDetailParts / jobStatusParts wiring as it is.

I still need to check whether withResourceList is read anywhere else in this helper. If it isn't, it may become an unused parameter. A test should pin down that, with a resource list, showing a character more than once still leaves only the current model under the art holder. It should also confirm that the job status view still loads from the JobStatusParts resource.